In the Blur filter's code that converts blur intensity between sprite pixels and screen pixels, the local variable names say the wrong thing. The matrix taken from localToWorldMatrix is called worldToLocalSpace, and a comment has to warn readers about it. The combined projection × view × model product is called worldToScreenSpace, though it goes from local to clip space. The ratio it produces is called ppu, which reads like the sprite's own pixels-per-unit. Readers misread the math because of this. The names should describe what each value actually is. Behaviour must not change, and the Pixelate filter's matching code should read the same way.

Both branches of the intensity conversion build the same chain. They take a transform's localToWorldMatrix and the camera's worldToCameraMatrix, then multiply projectionMatrix × view × model. In the branch where the source is not a camera, the model matrix comes from `from.transform`. In the branch where the source is a camera, it comes from this object's transform and the projection comes from `fromCamera`. Each branch reads element [1,1] of the product and turns it into a ratio with Screen.height / (2 * sprite.pixelsPerUnit / |m[1,1]|). The intensity is then multiplied by that ratio in the first branch and divided by it in the second.

The problem is only in the names. `worldToLocalSpace` holds localToWorldMatrix, which is the opposite of its name, and the first branch carries a comment admitting this. `worldToScreenSpace` is actually a local-to-clip transform: the projection matrix produces clip space, not screen pixels, and the pixel scaling is done afterwards with Screen.height. `ppu` clashes with `sprite.pixelsPerUnit` on the very same line, but it really means screen pixels per sprite pixel, as the existing comment and its worked example already say.

So I am renaming the three locals in both branches to localToWorldSpace, localToClipSpace and screenPixelsPerSpritePixel. With an honest name, the "despite the variable name" comment is no longer needed, so I am dropping it. I am keeping the comment that explains the ratio and the one about the inverse case. I am not pulling the repeated math into a shared helper. That would touch the structure of both filters, and this change is meant to be about clarity only. The Pixelate filter has the same block, scaling PixelSize instead of intensity, so I am giving it the same new names so the two filters read alike.

Nothing changes at runtime. The operands, their order, the indexing and the arithmetic all stay identical. A test, if one is added, should fix the current output: a sprite at 100 pixels per unit, on a 1080-high screen, with an effective [1,1] of 0.2, should give a ratio of 1.08. Intensity should then scale up by that factor when the source is a sprite and down by it when the source is a camera, the same before and after the rename.